In the status effects tab, "Apply to me" applies the effect to whichever player is picked in the target selector, not to me. Also, when the filter hides the picked player, the grid shows Self highlighted, so clicking Self does nothing and the hidden player stays the target. Both should do what the user sees and clicks.

RequestApply currently always passes TargetSelector.Current to ApplyEffectCommand.BuildArgs. So with Ann picked, "Apply to me" sends her the effect. I'll give RequestApply an optional toMe flag that sends ZDOID.None instead. The "Apply to me" button sets it. Remove keeps using the current target. I'm guessing ZDOID.None is read as self on the server side; the Self entry in the selector probably relies on the same thing, but I should confirm that. The second bug is in the selector. When the selected id is filtered out, displayIdx is forced to 0. That makes the grid highlight Self. A click on Self then returns 0, which equals displayIdx, so the selection doesn't change. Keeping displayIdx at -1 means nothing is highlighted. Any click, Self included, then counts as a changed pick. The existing bounds check on picked still covers the -1 case.

The test should join Ann, pick her, and click "Apply to me". It should then assert that I have Poison. It should also assert that Ann receives no VAF_Exec, which needs her Rpc.Update first. Next, it types a filter into field 4 that hides her. It checks that the screen still says {Self} and that clicking Self then Clear removes my poison. Finally, it resets field 4 to empty, because the tab state carries over to the next test.